Asking for `OperationRelated` or `FolderRelated` item contexts does not fill the values the document and folder context providers produce. Each is its own bit and is not part of `All`. Requesting either should return a document's name, extension and size, or a folder's name, like asking for those contexts directly.

Right now `OperationRelated` and `FolderRelated` in `ItemContexts` are fresh bits, 1 << 14 and 1 << 15, and the comment says they are kept out of `All`. Nothing ties them to the contexts the document and folder providers actually fill. A caller asking for `OperationRelated` probably gets no `WebDavName`, `Extension` or `Filesize`, because code checking those flags sees nothing set. A new bit would also need every consumer taught to expand it. I would rather define the two names as combinations of existing flags: `WebDavName | Extension | Filesize` for documents and `WebDavName` for folders. That way they mean exactly what they are meant to, with no new wiring.

There are consequences to check. `FolderRelated` becomes numerically equal to `WebDavName`, so a `switch` with both as cases would not compile, and `ToString` may print either name. `HasFlag(OperationRelated)` now holds whenever all three underlying bits are set, which probably includes `All`. Any stored or serialized values using bits 14 and 15 need a look. A test should check that each name equals its OR of flags, and that requesting it yields the name, extension and size values.